Step commands still use the old message-type and algorithm values. Other set and get commands now use the protocol's MSG_* message types and the current algorithm set. Step commands should send the same set-request message type as the continuous set command, so devices handle them the same way.

Right now the StepParam constructor tags every step command with eInfoType.ValueStep and Algorithm.SetValue. The copy constructor also sets Algorithm.SetValue briefly. The sibling command classes are moving to the protocol's message names. ContinueSetParam, which is also a set request, now sends MSG_SET_VERTEX_REQ. A step is another kind of set, so it should use that request type too. The old ValueStep and SetValue members probably will not survive the enum cleanup, so StepParam must not depend on them. For the algorithm I use Algorithm.None. The step command carries its own step, min and max, and probably needs no algorithm for the value.

The copy constructor only sets Algo as a placeholder. Its own comment notes that param.Algo overwrites it straight away. That placeholder changes to None so it only uses current members, and the copy still keeps the source's algorithm and PrefixName. A test should check that a new StepParam reports MSG_SET_VERTEX_REQ and None, and that a copy takes Algo from its source. Anything that switches on ValueStep or SetValue elsewhere still needs a look.